On the second build of a level that uses an event scan file, revive events (Type 2013) defined in that file stop firing. The first build works. On later builds the file is served from the cache, and the revive definitions are gone. A player who goes down and is revived sees nothing from the configured revive events. The 2004 and 2005 event groups still keep their own definitions across builds.

Revive events from the scan file should fire at every build, cached or not. Level reloads and replays are routine, so this has to work.

In MELDARIAEventScanManager, the sidecar stores (2003, 2004, 2005 and the revive store) capture only when the file content is actually parsed. On a cache hit, where the timestamp and length match, the code reuses cached.Definition and returns early without capturing again. That is fine for stores that keep their captures. The revive store is different: MELDARIAReviveSidecarStore forgets its captures at each build start, so after a cache hit it holds nothing for this file. Revive events then resolve with no definitions.

One fix would be to stop clearing the revive store at build start, but that clearing probably exists so stale revive data from another level does not leak in. I'd rather not change that. Another would be to bypass the cache whenever revive definitions exist, but that throws away the cache's benefit. The narrow fix is to call MELDARIAReviveSidecarStore.Capture again on the cache-hit path, reading the file text and passing the cached definition. The other stores stay untouched on a hit. I'll also update the comment that says capture never runs on a cache hit, because it will no longer be true. The extra File.ReadAllText on every hit costs something, but only on level build.

The existing test covers 2004/2005 definitions that differ from their JSON. I'll extend it to add a 2013 event whose filter is "Scan_Revived". The test then builds level 701 once to populate the cache, then builds it again with the move. It asserts that the 2004/2005 groups still report Events=2, and that "down 1", "revive 1" prints filter 'Scan_Revived'. Together these show revive capture survives the cached build, and I'll rename the test to say so.